The battle camera crashes when the unit it follows has no lock-on controller. Several places in the camera update assume a `UnitLockCtrl` is always present: the free-look rotation check, the rotation scaling applied when there is no lock, and the delayed-target logic. Each reads the lock controller directly, so a null controller throws every frame. I want the camera to keep working for such units. It should behave as if nothing is locked and there is no lock target, instead of throwing, so those units stay playable and viewable.

Right now the camera dereferences `lockCtrl` unconditionally. In the rotation path, the free-look condition calls `lockCtrl.isLockOn()` right after checking `ownerUnit_` for null. Later, the no-lock scaling branch calls `isLockOn()` and `getNoLockTime()`. In `updateDelayedTarget`, the code reads `getLockTargetAlias()` and `IsImmediateTarget`. If the lock controller is null, each of these throws a null reference, and because this runs in the per-frame update the camera stops working.

I plan to guard each use site rather than make one early return. An early return would also skip the parts that don't need a lock controller: the up/down limit handling, the target position lerp, and setting `switchTargetCurrentDelay_`. A null controller gets a specific meaning in each place. The free-look block is skipped entirely, because I'd rather not turn the camera toward the move direction without knowing the lock state. The no-lock `InverseLerp` scaling is skipped too, so `scale` stays at its unscaled value, which is a difference from the real no-lock case and worth noting. The lock target becomes null, which the rest of `updateDelayedTarget` probably already handles, since a lock controller with no target likely returns null; I should confirm that. Immediate-target is treated as false, so the normal `switchTargetDelay_` still applies.

The callers that fetch the lock controller probably need a look, and so do any other methods that take a `UnitLockCtrl`, because the same dereference may exist elsewhere. A test should run the camera update with an owner unit whose lock controller is null and confirm that no exception is thrown, that the delayed target falls back to the no-target path, and that a normal unit with a lock controller behaves exactly as before.